The callback `deserializeParent` names its parent transform `thisOrg`. That reads as if it were the object itself, not its parent, and the slot check around it is hard to follow. The wanted outcome is a local name that says what the object is, with the same behaviour. This belongs with the naming clean-up across the serialization code.

Right now `deserializeParent` receives an LFObject, casts it to LFTransform and stores it in `thisOrg`. It then checks three things: that the parent's ChildGuids is non-null, that its length is greater than this.RootOrder, and that the entry at RootOrder equals this.Guid. If all hold, it calls DeserializeChild(this.RootOrder, this) on it. The object really is the parent, so `thisOrg` misleads anyone reading the slot check and makes it look self-referential.

I'm only renaming the local to `parent`. The null check, the strict greater-than bound and the Guid comparison all stay exactly as they are, so no behaviour changes. This matches the other renames I'm making, such as `items` to `parent`, `tempObject` to `existing` and `work_3` to `childIndex`. No callers are affected because the variable is local. The existing deserialization tests should pass without changes. If one is added, it should confirm that a child whose Guid is at its RootOrder slot is attached, and that one with a mismatched or out-of-range slot is not.